Opening a .kap file that the chart reader refuses, such as a plain text file renamed to .kap, leaves "Loading map …" in the status bar and the wait cursor on the main form. A refused file should leave neither behind, so the application does not look busy when it is not.

The map source's load method posts a "Loading map" status through FormMainUI.StatusText and sets FormMainUI.WaitState before it reads anything. The only code that clears them is a finally attached to an inner try/catch near the end of the method. Any earlier return false skips that finally, and a file that is refused probably takes one of those earlier returns. The status text and the wait state then stay set. I could add cleanup before every early return, but that is fragile, and the next return someone adds would bring the bug back. Instead I move the reading body into its own ReadChart method. The outer method calls it inside a try/finally that always resets the status and the wait state. The inner finally then becomes redundant, and I drop it.

The test writes "no chart" into notes.kap and opens it with OpenMapFile. It asserts that the StsTextBar text no longer mentions notes.kap. It also asserts that the form's cursor, read on the UI thread, is back to Cursors.Default, which WaitState probably drives.